The channel factory field in this telemetry client class is named `_factory2`, yet there is only one factory. The "2" suggests a first factory exists somewhere, which confuses anyone reading or maintaining the code. A sibling client class in the same namespace has the same field with the same misleading name. The field should carry a plain name that reflects it is the single factory, consistently in both classes, with no change in behaviour.

Today the class holds one `ChannelFactory<ITelemetryListenerChannel>` in `_factory2`. The constructor path builds it from the binding and `urlToTry`, sets the user name and password credentials from `sProjectGUID` and `sProjectVersion`, and reads `TelemetryURL` back from the endpoint address. If construction throws, it stores the error text and nulls the field. Later, channel creation checks the field for null before calling `CreateChannel` into `oLoggerClient._oListener`. There is no other factory field, so the suffix says nothing useful.

I rename the field to `_factory` and update every reference: the assignment, both credential lines, the endpoint read, the catch-block reset, and the null check and `CreateChannel` call. The field is private, so the rename probably stays inside this class. I still want to search the file for any stray use, including reflection or string references, though that seems unlikely. The sibling class in the same namespace gets the identical rename so the two stay aligned. Nothing functional changes, so existing tests should pass untouched. The only things worth confirming are a clean build and that the null-factory fallback still goes to the else branch.